Starting the program when Acceptance.txt holds anything other than the acceptance line has no test. In that case the terms should be shown again, and accepting them should leave the file holding only the accepted line. Without a test, this start-up path could break unnoticed.

The start-up tests in StartTests drive Form1 the way a user would. Each one begins in a fresh folder from NewFolder and answers the EULA dialog through WhenShown. What is not pinned down is a leftover Acceptance.txt whose text is not the accepted sentence, for example "I decline the conditions." with a trailing line break. I want a test that writes that file first, shows the board, and records whether the EULA appears. It accepts the dialog with the existing Accept helper, then checks the file afterwards.

The file check matters as much as the dialog check. Comparing File.ReadAllLines with the single line "I accept the conditions." catches two failures: the old text being left in place, and the new line being appended rather than replacing it. The trailing vbCrLf in the seeded file makes sure a line ending does not hide either failure. The shown flag, checked after the Using blocks close, proves the dialog really opened and that accepting it did not just pass the test by default.